After saving a backup voucher, the step that refreshes the summary quantity per dispatch order does not update the right records. It works against the wrong tables, so order totals drift from their detail lines. Each order's total should equal the sum of its detail quantities.

The summary refresh currently updates bakdly from bakdlydetail. It filters the detail rows by vchcode, groups them by dlyorder and joins back on dlyorder and vchcode. The per-order backup data, though, probably lives in bakdlyorder and bakdlyorderdetail, so the totals for this voucher's orders are never refreshed. The detail table may also not carry vchcode at all, which would make a direct vchcode filter on it wrong. That still needs a check against the schema.

I'll point the update at bakdlyorder and sum qty from bakdlyorderdetail. I'll pick out the detail rows through the dlyorder values that belong to the voucher, using a subquery on bakdlyorder by vchcode. The outer join stays keyed on dlyorder and vchcode. An order with no detail rows gets no match, so its qty is left untouched rather than set to zero. A test should save a voucher with several orders and check that each bakdlyorder.qty equals the sum of its detail rows, and that orders in other vouchers keep their values.